Most of the settings tab does not reach the chip. Changing anything that lives in EEPROM words 16 to 22 leaves the chip's shadow registers alone, unlike words 8 to 15, which update live. Run/Stop and the speed-demand slider do not drive the motor, and "write PWM continuously" does nothing. There is no working Read EEPROM that fills the tabs. Typing a word on the R/W EEPROM tab does not move the settings controls. Save Current Configuration and Load Saved Configuration do nothing. A user cannot tune the motor live or keep a setup between sessions.

Today the form sends words 8 to 15 to their shadow registers as each control changes, through the update_shadow8-15 handlers. Those handlers build the word with the matching eepromWordN function and pass it to writeShadow. Words 16 to 22 have builder functions too, so generateEepromData can produce all 24 words. But no handler ties their controls to writeShadow, so a click on an OCP filter, a brake mode or the standby option changes only the screen. I'll add one handler per word on the same pattern. Each handles the Click of that word's radio buttons and the ValueChanged of its trackbars. Each calls writeShadow(n, 2, eepromWordN()). Since words 16-22 are built from full word functions, a change sends the whole word again and not just the field that moved.

Word 17 needs care, because its shadow is the live speed demand. If I wired it like the others, moving the I2C demand slider while stopped would write a nonzero demand and start the motor. So the handler sends eepromWord17() only while PWM_Button1 (Run) is checked. Otherwise it sends the word with the low nine bits cleared (And Not &H1FF), which keeps the rest of word 17 and zeroes the demand. The handler also listens to PWM_Button1.CheckedChanged and SetDemandViaI2C.CheckedChanged, so Run/Stop sends or clears the demand at once. It also handles Timer4.Tick. WritePwmContinuously only switches Timer4 on and off, so the continuous mode repeats the same guarded write and does not need a second code path. A separate I2CDemandValue handler keeps PWM_Label showing the demand as a percentage of the slider's Maximum.

Reading the chip into the form needs a Read EEPROM handler. It checks the connection, reads the numAddr words with readEE, and exits with a log line naming the address if adapterOK drops. Offline mode is the exception and carries on. Only after a full read does it show the words and call checkTrim on word 23. Showing the words is shared with file loading, so it goes in one routine. That routine sets syncing, fills tbRegSet, calls parseEepromData and clears syncing. The guard matters because parseEepromData moves every control, and each move would otherwise fire an update_shadow handler and write the shadows. I expect writeShadow already skips work while syncing is set, but that still needs a look. The reverse direction is the manualData00-23 TextChanged handler. It calls ManualToUser under the same flag, and does nothing while syncing or before formOpened. That prevents the form's own text updates and designer initialisation from feeding back.

The configuration file is the 24 words from generateEepromData, each written as four hex digits on its own line. Saving sets openFileName and the title only when SaveTextToFile succeeds, and logs success or failure from SaveTextToFile. Loading trims lines and drops blank ones. It then requires exactly numAddr lines of exactly four hex digits, checked with TryParse and AllowHexSpecifier. Otherwise it logs a refusal and changes nothing. The file is validated before anything is shown, so a half-read file cannot leave the form mixed. Loading never writes to the chip, apart from whatever syncing fails to stop.

The main edge cases are these. A file with a trailing newline or blank lines still loads. A short file or a wrong-width word is refused whole. The Run state is applied to every demand write, including the timer's writes.

Tests should show the following. Changing one control per word, 8 through 22, moves that word's shadow to what generateEepromData gives for it. With Run off, the demand bits of shadow 17 read 0. They follow the slider with Run on and return to 0 when Run is switched off. The label reads "100% speed demand" at 511. Continuous PWM produces repeated writes and stops when unchecked. A change made while syncing is set writes no shadow. Save followed by load gives back the same words.